When a request's query string has two keys that differ only by letter case, such as "status" and "Status", binding this parameter throws instead of resolving a value. The lookup should stay case-insensitive, and the first occurrence should win, so that these requests bind cleanly instead of failing.

Right now ExecuteBindingAsync takes every query name/value pair from the request and builds a dictionary keyed by the upper-cased key. It then looks up the upper-cased Descriptor.ParameterName in it. ToDictionary throws on a duplicate key, so any query with two keys that upper-case to the same string blows up. That includes an exact repeat such as "?a=1&a=2", not only keys that differ by case. The exception is thrown before the lookup, so it fails even when the repeated key is not the one this parameter is after.

I'll group the pairs by the upper-cased key and map each group to the value of its first element. That keeps the case-insensitive lookup and keeps the absent-parameter fallback untouched. Building the dictionary with a case-insensitive comparer would still throw on duplicates, so it doesn't solve this. Taking the first occurrence is predictable, and GroupBy keeps source order, so "first" really is the earliest pair in the query. The comment above needs to say this too. Tests should cover keys that differ only by case, an exact repeated key, and unrelated duplicates alongside the bound parameter, checking that the first value binds and nothing throws.